The class that rewrites .NET member uses during C#-to-Python conversion (constructor calls, static member uses, instance member uses) still refers to its helpers for scanning lines, commenting out lines and converting lines by their old, unclear type names. Those helpers now go by descriptive names, so this class no longer lines up with them and probably does not build. It should refer to the helpers under their current names, and every replacement it makes should come out exactly as before.

MemberReplacement leans on three outside types. The line-scanning helper, today _g1960, finds whole-word matches with _g2002 in ReplaceConstructorCalls and ReplaceStaticMemberUses. It splits argument text on commas with Copyright_LorriVik_g1996 when reading a call's arguments, and it swaps the instance keyword into the argument list with _g1995. The comment helper _g342 supplies _g353, which builds the commented copy of the original statement that is inserted after the line when IncludeCommentedOriginalStatement is set and the text changed. The line converter type _g2324 appears only as the context parameter of the internal wrapper _g419, which ignores it and forwards to ReplaceInstanceMemberUse.

Those types now have readable names: the scanner is LineScanner, the comment helper LineComments, and the converter LineConverter. Sibling code such as VariableDeclarations already calls LineScanner, and _g2590 takes a LineConverter. The old type names probably no longer exist, so MemberReplacement has to follow. I keep the method names as they are: _g2002, _g1995, _g353 and Copyright_LorriVik_g1996 are untouched on the renamed types, so only the type qualifier changes at each call site. I could also rename the methods or route through BlockFinder-style wrappers the way LineBlocks does. That would spread into every other caller, so I leave it for a separate step.

The internal wrappers Copyright_LorriVik_g416, _g417 and _g419 keep their signatures apart from the parameter type of _g419. Whoever calls _g419 already passes a converter instance, and after the rename that instance is a LineConverter, so those call sites probably need no edit. Still, I want to check that nothing passes a differently typed object there. The arguments of each call stay the same, including the whole-word flag on _g2002 and the two true flags on _g1995, so matching and substitution behave as before.

Tests should pin down that behaviour is unchanged. A constructor call after "new" with surrounding whitespace should still be rewritten. A qualified static call should be replaced only when the argument count matches OriginalArgumentCount, with an empty argument list giving zero arguments. Placeholders like {0} should take the matching argument, and an out-of-range index should be left as written. The instance keyword should still be substituted. The commented original line should be inserted at lineIndex + 1 only when the text actually changed and lineIndex is within the list.